The journal job tests, and their calendar and info-library siblings, find controls by strings that look like resource key names ("Journal details placeholder", "Journal search placeholder", "Journal nav menu title"), not by the text a user actually sees. Each test class also has to close leftover popups itself before starting and after finishing. The tests should follow the app's real localized strings, so that a wording change does not silently break them, and they should not each carry popup cleanup that belongs to starting a session.

Today JournalJobTests implements IDisposable, and its Dispose calls a private ClosePopups. ClosePopups runs Rg.Plugins.Popup's PopAllAsync on PhoneHost.UiThread. OpenJournal also calls it before Session.Start, because a fresh start keeps the popup stack. The calendar and info-library classes carry the same copy. The selectors hard-code text like "Journal title placeholder" and "Journal search placeholder". That text is probably what the host shows when a resource is not resolved to its real string, not what the app displays to a user. One selector, "Journal nav menu title", is a bare string rather than the kind "…" form the other taps use.

I want the selectors built from AppResources: JournalTitlePlaceholder, JournalDetailsPlaceholder, JournalSearchPlaceholderText and JournalNavMenuTitle. The queries then match whatever the resource file says, and a copy edit moves the tests with it. I could keep the literals and just fix their wording. That would tie the tests to one language and one phrasing again, and the shared resource class is already there to reference. The menu tap becomes label "{JournalNavMenuTitle}" so it follows the same query shape. This needs a using for JaltaRix.Resx. The System using can go once IDisposable is gone.

Dropping ClosePopups from the tests only holds if popups no longer survive between tests. That guarantee has to live in the shared startup, probably in Session.Start or the phone host's reset. I still need to check that it actually clears the Rg popup stack there. If it does not, a popup left by a failing test would block the next one's login. The [Collection("Settings")] attribute keeps these classes serialized, so nothing races on the shared UI thread. The same edit goes into CalendarJobTests and InfoLibraryJobTests. Their Session.Type field names, button labels, filter texts and the info library's "answer" option texts switch to AppResources values too.

The tests should still pin down the same behaviour. Written entries are listed. Editing an entry's details saves. Searching "lions" shows "Zoo trip" and hides "Bake sale". All of this now runs through the resolved placeholder text. A useful check is to run the journal tests after a test that leaves a popup open, such as one that stops mid-dialog. That shows the fresh start, not per-class disposal, is what clears the stack. If a resource value holds a double quote, the label "…" selector would break, so the strings I use here should be confirmed to contain none.